The preset button code in the MilkDropUI namespace uses many terse local variable names in several methods: i, t, ps, ang, s, dx, mes, pres, f and sendFavs. They say nothing about what they hold, and one is actively misleading: sendFavs is the payload for any drop, not only favourites. This makes the drag-and-drop, animation, OSC and setting-capture code harder to read and review. I want these locals to have descriptive names that match what they hold. Behaviour must stay exactly the same: same OSC messages, same drop data, same preview folder and same animation timing.

This is a readability pass on one file, with no change in behaviour. Several methods hold their working values in one- or two-letter locals. In the preview-folder code, i and t hold the position of the last directory separator and the truncated path. In the stroke animation, ang holds the angle before the decrement, and ps holds the time elapsed since _Start for the setting fade. In the overlay hover handler, ps is a mouse position. Reusing ps for two unrelated kinds of value is part of why the code is hard to follow.

For the preview folder, I name the index LastSep and assign the substring straight back to fileName. The intermediate t added nothing. The expression is unchanged: TrimEnd of the separator, then LastIndexOf, then Substring up to that index plus a separator. Edge cases stay the same. If no separator exists, LastIndexOf returns -1 and Substring throws, just as it does today. I am not touching that, because this is a rename.

In the animation method, ang becomes OldAngle. The modulo-3 comparison between the new and old truncated values is what advances the deck stroke colour, so "old" is the meaningful word. The elapsed TimeSpan becomes Elapsed, and the factor computation, the clamp to 1 and the zero-duration path stay as they are. In the hover handler, ps becomes Pos. The comparison against this.Height/2 is unchanged.

In the drop handler that forwards to PresetsDropped[0].ManualDrop, sendFavs is misleading. It carries Sprites, SpriteOverlay, Texts, Midis, Settings or Presets data depending on Type. I call it DropData. The format strings passed to SetData must stay byte-for-byte identical, because the receiving side probably looks them up by name.

The other renames follow the same idea. In the MIDI preview, the scale factor s becomes Scale. In AddSettingCapture, dx becomes Slot, since it indexes SetCaps by (int)Thumb.Type-1. It appears at the top and again at the final assignment, and both must change together. I leave the separate local s, the new SettingCapture there, alone. Renaming it would spread into the margin code in the middle of the method, and it is at least tied to its type. In OscSendValue, mes becomes DeckAddress and pres becomes IdPath. The address suffixes "/Preset", "/Sprite" and "/Text" and the argument order must not move, because external OSC clients depend on them. In the name-parsing code, f becomes Separator.

I will keep the tab-aligned assignment style the file uses. Longer names push the alignment out a little, which is acceptable. None of the new names may shadow an existing field or property. Type, Id and PresetName are members, so new names like Scale, Slot and Separator need a quick check that the class has no member with the same name. A C# local would otherwise silently shadow it. The code compiling is a good sign, but shadowing does not cause a compile error, so I will check by hand.

Since nothing observable changes, the useful tests pin current behaviour down. OscSendValue should produce the same address and arguments for a preset inside a favourites window and for one outside it. A drop should still produce the correct format key for each Type. The preview path for a file name with a trailing separator should still be its parent folder with a separator appended.